After a practice puzzle's result, pressing the home button brings back the puzzle list. The list should be built fresh, with its fade opening and the just-cleared puzzle marked as cleared. The end-to-end test only checks that the scene is current, so a stale or still-faded list would pass. Also, the boss rush lobby test clicks the back button before it exists.

Today the puzzle test's last wait only checks IsCurrentScene(PracticePuzzle). That is true even when an old, reused list stays behind a closed fade or shows stale clear marks. UIManager keeps a set of screens that are made anew on each visit, and the puzzle list is one of them, with its fade and data load happening only in onFirstStart. So the test should check what that promises. I will wait until the scene is current, IsFadeClosed is false, and "_plateOriginal000/_alreadyClear" exists. That shows the fade opened and the first plate reflects the clear. Checking the save data instead would miss the visible state the user gets.

In the boss rush test, after LoseAndFinish returns to BossRushLobby, the rebuilt lobby may not have its TopBar/BackButton yet, so clicking straight away is racy. I will wait until "BossRushLobby/TopBar/BackButton" can be found, then click. This mirrors how the puzzle test waits for HomeBtnObj before clicking it.